The form with the password box and database selector no longer builds, because its database combo is declared as CyveVia.eCombo and that combo type does not resolve there. The form should compile and keep its combo working, so the program and its tests build.

The designer code types the database selector eselDB as CyveVia.eCombo in two places: the constructor call in InitializeComponent and the private field declaration. CyveVia is now a namespace of its own, holding the keyed list view eListView that the tests drive. The combo control itself probably lives in RallaTro, so both references fail to resolve. I will point both at RallaTro.eCombo. I will not copy an eCombo into CyveVia, because that would create two diverging combo types. I will not add a using alias either, because designer files use fully qualified names and the designer would overwrite the alias when it regenerates the file.

The two references must name compatible types, or the field assignment will not compile. Other forms that still name CyveVia.eCombo need a look too, since they would fail in the same way. The property settings and event wiring for eselDB elsewhere in InitializeComponent should stay as they are, as long as RallaTro.eCombo exposes the same members. I still need to check that. A test should pin down that the project builds, and that constructing the form leaves a non-null RallaTro.eCombo in the eselDB field, read through the reflection helper Forms.Get.